When a reference cell in the Excel import names an object that does not exist, the message users get is generic and unclear. They want a clear error that names the column, the missing name and the worksheet where it was looked for. They also want the single-reference case to match the renamed references mode.

The model validator checks reference properties by branching on the property's ReferenceMode. It returns early on a null value, or on a blank non-array value. Otherwise, for a single reference it passes the whole value to ValidateReference. The enum member it compares against, ReferencesMode.Single, is probably renamed to ReferencesOne elsewhere, so that comparison has to follow the rename or it will not compile. The unresolved-reference error should become the new ReferenceErrorMessage in the Validators.Messages namespace, so this file needs that using directive.

Inside ValidateReference, a single reference should pass a null reference name, so the message falls back to the whole cell value. Each name of a multi-reference should be reported on its own. Tests should check that a missing single reference produces the message naming the column, the value and the target worksheet. They should also check that null and blank non-array values are still skipped.